In this wall edit command, the box drawn around the wall under the cursor and the box drawn around components already marked look the same. The user cannot tell "about to pick" from "already selected". Hover and selection need their own distinct box types.

Today, when the hovered component ID differs from oldCompoID and currInt is not null, the command calls HighlightComponent with eBoxTypes.box_highlight and sets b to true. Marked objects are cloned, so the model object keeps its own box type and colour. Each clone also gets eBoxTypes.box_highlight and mMaterialItem 0, plus the extra SymbolObj handling. Because both paths share one generic type, the viewer renders them identically. The commands alongside this one are also moving away from box_highlight to their own specific types, so the shared value probably should not be relied on here either.

I will give the hover call eBoxTypes.BoxEtypeWall and the marked clone eBoxTypes.BoxEtypeSelect. I am not telling the states apart through mMaterialItem, because it stays 0 on the clone. The clone-before-mark approach and the null or negative-ID path that only sets b stay as they are. A test should check three things: hovering a new wall produces a wall-type box, marked clones carry the select type, and the original tessellated object's mBoxTyp is left untouched.